The WaterfallMarkerPosition, WaterfallMarker and WaterfallMarkers classes are hard to read and review. Getters and factory methods pass every value through chains of numbered temporaries such as TempResultVariable0 and TempResultVariable1. Constructor success flags are called TempValue0 through TempValue12. Some dispose calls wrap the object in a cast that does nothing. I want this code cleaned up so that reviewers can follow it. It should use plain returns and names that say what a value means. Behaviour must stay exactly the same, including which source each getter reads, the fallback values, and the dispose-on-failure rule in the constructors.

Today almost every getter in this file declares one or two numbered locals, copies the value through them and returns the last copy. Get_X and Get_Y do this in three places each: the storage branch, the handle branch and the fallback. Get_Has_Storage does it for a single comparison. The factory methods, Get_Items, Add, IntAdd and IndexOf in WaterfallMarkers each have an outer and an inner temporary that only carry the value once. The constructors guard construction with a bool whose name is a number, such as TempValue7 or TempValue12. Nothing in that name says that it means the object finished building. A reader has to trace each one to learn it is set just before every normal exit.

Nothing here is broken. The problem is that the real logic is buried. Storage is checked before the handle, the fallbacks are default(int) and 0.0d, and the field is assigned only after both reads in VCL_PopulateStorage. Those ordering rules are the parts worth reviewing, and the noise hides them. The dispose calls cast to object, or in WaterfallMarker.Destroy to System.IDisposable, before an `as System.IDisposable`. Those casts add nothing, because `as` already handles a type that does not implement the interface.

My approach is a mechanical cleanup, not a restructure. Each temporary chain becomes a direct return of the same expression, evaluated at the same point. The leftover inner braces stay, along with the comments, so the scoping and comment placement remain as they are. In VCL_PopulateStorage the new-storage local becomes `storage`. Every constructor's flag becomes `constructed`; the names can repeat because each flag is local to its own constructor body. I considered folding the constructors' try/finally into something shared. I am not doing that, because the early returns with the flag set, as in the copy constructors, are deliberate and worth keeping visible. The related classes that change alongside this one take the same names, `constructed` and `storage`, so the codebase stays consistent.

There are a few edge cases to watch. The flag must still be set to true on every early return before leaving the try. Otherwise the finally block would call base.Dispose(true) on a good object. I will rename every assignment, not just the declaration. Removing the object casts must not change how `as` resolves. __VCL_TMP_Storage__ and __m_VCL_Position are class-typed fields, so `as System.IDisposable` behaves the same without the cast. It still yields null and skips Dispose when the type does not implement the interface. Get_X's fallback stays default(int) and Get_Y's stays 0.0d. Get_Has_Storage still compares the field against null.

Nothing outside these three classes needs to change for this file. The public and protected signatures, overrides and the method-end comments stay the same. Callers such as derived collections probably do not notice. It is still worth a quick search for reflection or anything else that might depend on local names, though that seems unlikely.

Tests should pin down behaviour that a careless rewrite could break. Get_X and Get_Y must return stored values while storage exists, even when a handle is present. Without storage they must read from the native handle, and with neither they must return 0 and 0.0. VCL_PopulateStorage must not overwrite values already buffered, and slots stay unassigned when there is no handle. A constructor that throws after the base runs should dispose the base, and one that returns early for a null source should not. The WaterfallMarkers factory and accessor methods should still return the same instances as before.